Two problems show up in the relay standings. First, the team ranking query fails whenever a team has no laps recorded yet. The pace calculation divides by the kilometres run, and with zero laps that is zero, so the whole standings request errors out instead of listing the team with a zero time. Second, when the individual relay runner ranking is filtered by sex, leg times come out wrong. A runner whose previous leg was run by someone of the other sex gets timed from the wrong reference pass. Both rankings should give correct results in these cases.

In the team ranking query, pace_min_km comes from EXTRACT(EPOCH FROM tempo_totale) divided by giri_totali * lunghezza_giro / 1000. A team with zero laps already gets tempo_totale 00:00:00 through COALESCE, but the divisor is then zero. PostgreSQL raises division by zero, and that kills the whole query, not just that team's row. I'll wrap the divisor in NULLIF(..., 0) so the division yields NULL. The NULL passes through make_interval and TO_CHAR, and an outer COALESCE turns it into an empty string. That matters because the caller probably maps the column to a string and may not expect null.

The integer arithmetic also truncates. A short enough distance could floor to zero kilometres even with laps recorded, and NULLIF covers that case too. I'll update the header comment to say zero-lap teams get an empty pace.

The individual ranking applies the sex filter inside the first CTE, on the join of rilevazioni and iscrizioni, before last_rilevazioni and the leg timing run. The later CTEs then order the filtered rows by latest pass and time each leg from the previous one. Suppose a team's legs go male, female, male and I filter on male. The female leg disappears, so the second male leg is timed from the first male pass, and its time is inflated by the whole female leg. Filtering should be a view over fully timed legs. So I'll drop the predicate from the early CTE and add WHERE (tc.sesso = @filtroSesso OR @filtroSesso IS NULL) on the final select from tempi_calcolati. That assumes tempi_calcolati exposes sesso, which I need to confirm carries through from the base CTE. I'll also extend the summary comment to describe the new filter ordering.

ROW_NUMBER positions need a check too. If any numbering happens inside the CTEs, it would now count the other sex, and the positions would have gaps or be wrong for the filtered list. I need to check where the numbering is computed before relying on it.

For tests, the team ranking needs a team with zero rilevazioni. It should appear with tempo 00:00:00, an empty pace and no exception. The individual ranking needs a mixed-sex team with a sex filter applied, asserting that each remaining leg's time is measured from the immediately preceding pass regardless of that runner's sex. It also needs an unfiltered run confirming results are unchanged.